Several rewrite passes in this editor code track how much the rewritten text has grown or shrunk so that each regex match found in the original text can be located again in the modified text. In every pass that running offset is a local named just `a`. Because the correctness of each rewrite depends on it, the name hides the most important piece of state in these loops. The comments already have to explain it. I want the offset to carry a name that says what it holds, with the comments updated to match and no change in behaviour.

Each of these blocks follows one pattern. It collects regex matches over `newCode`, then walks them in order, rewriting the text around each call. Because `matches` was computed before any rewrite, every index after the first edit is stale. The code fixes this by adding an accumulated delta, `a`, to `match.Index` to get `groupScreenCallPosition` or `groupingCallPosition`. After each rewrite it adds `newCodeLength - oldCodeLength` to that delta, and in two places it adds that value minus one. The logic works. The problem is only that a single-letter name carries the whole invariant, and the existing comments have to spell out that "a holds the total growth so far".

The fix is to rename the local in all four blocks to `growth`. That is the word the first comment already uses to describe it, so the comments read naturally once they refer to the variable by name. I considered `offset` or `shift`. The comment in the `.get_Item(` block, however, talks about the "true shift" as the result of the adjustment. `growth` keeps that wording distinct and reads well as a signed quantity that can go negative. An example of that is the -9 in the `G.get_Children().get_Item(T)` example. I also considered pulling the match-and-rewrite loop into a shared helper, since four blocks repeat it. But the blocks differ in how they compute `oldCodeLength` and in whether they subtract the extra 1, so a helper would need parameters for those details. That goes beyond a naming cleanup and carries real risk of altering the off-by-one handling.

Each block declares its own `int a = 0` inside its own `if (matches.Count > 0)` scope, so renaming them independently introduces no shadowing or collisions. I still need to check each enclosing method for an existing `growth` identifier. I also need to make sure no other use of `a` in those scopes is missed, for example a second `a +=` in another `switch` case. The second block has two `case` branches that each update the delta, and both must be renamed. The comments that mention `a` also need to change. Those are the explanation of index adjustment at the top, the note that calls with other argument counts leave it unchanged, and the worked -9 arithmetic. Otherwise the comments would refer to a name that no longer exists.

The edge cases stay exactly as they are, and I must not touch them. Calls with an argument count the code doesn't handle leave the delta unmodified because their length is unchanged. The `- 1` adjustments stay as they are: the `.get_Item` block (`+ 9` lands on '(', and the closing character isn't counted in `oldCodeLength`) and the dictionary-path block. Whether that extra -1 in the last block is right for its own `oldCodeLength` computation probably deserves a separate look. This rename should not change it.

Nothing else in the project should need to change. These are method locals, so no public surface or serialized name is affected.

For tests, the useful coverage is a before-and-after check that the rewritten output is identical. That means input with several matches in one string, so that the accumulated delta matters. It should include a case where a call is skipped for having the wrong argument count between two rewritten calls. It should also include a `.get_Children().get_Item(T)` chain repeated more than once, which pins down the negative delta path.